When you confirm deleting a category node and when you confirm deleting a location node, the same "don't ask again" setting is used. Ticking it for one silently stops the confirmation for the other. Each tree needs its own confirmation setting so the two stay independent.

The "Supprimer" button in the tree editor calls CommonLib.Dialog.ConfirmMsg with the fixed key "Delete_Tree". The same dialog class serves both TREE_CATEGORY and TREE_LOCATION, chosen by Table. Because the key is the same, the remembered "don't ask again" choice is shared across both trees. Turning off the warning for categories also turns it off for locations, even though the two delete different kinds of data. I choose the key from Table: "Delete_Category" for TREE_CATEGORY and "Delete_Location" otherwise. This follows the pattern of "Delete_Item" in the item editor.

Anything that reads or presets "Delete_Tree" probably needs a look, because a stored preference under that key will no longer apply. That includes a settings screen, test setup, or a seeded default. Users who had silenced it will be asked again once per tree. A test should set the ConfirmMsg value for "Delete_Category" to false. It should then check that deleting a category node proceeds without a prompt and that a location delete still asks.